The custom converter for two-element value tuples also catches other two-argument ITuple types, such as reference Tuple<T1, T2>. Those types should keep the serializer's default handling, and only ValueTuple<T1, T2> should go through the custom converter.

Today ValueTupleConverterFactory.CanConvert accepts any type that is assignable to ITuple and has exactly two GenericTypeArguments. The doc comment says this is deliberate, so that two-element reference tuples reach the ValueTuple converter. The converter is typed as JsonConverter<ValueTuple<T1, T2>>, so handing it a Tuple<T1, T2> is probably a mismatch when the converter is built or used. Even if that works somehow, it changes how reference tuples serialize, and we don't want that.

I will keep the ITuple check. I will add a check that the type is generic and that its generic type definition equals typeof(ValueTuple<,>). I prefer an exact definition match over another argument-count test, because counting arguments is exactly what let Tuple<,> through. I will also update the doc comment. Tests should show two things: CanConvert returns true for ValueTuple<int, string>, and it returns false for Tuple<int, string>, for ValueTuple with other arities, and for non-generic types.